In `HerCut.Make`, the sprite that is fetched from the drawn copies or borrowed from the game sits in a local named `se`. That name is cryptic, and it is read in several places across a long method: the null and texture check, the mesh vertices and UVs, the pixels-per-unit, and the texture read later on. A descriptive name would make the method easier to follow and to review. Behaviour must not change.

Right now `Make` stores the result of `Drawings.SpriteOf(name) ?? Borrow.Get<Sprite>(name)` in `se`. It then checks `se` and `se.texture` for null, takes `se.vertices` and `se.uv` for `Needle.Affine`, takes `se.pixelsPerUnit`, and much further down assigns `se.texture` to `l` to get width and height. The short name tells a reader nothing, and with the texture access this far from the declaration, it is easy to lose track of what `se` is. I'm renaming it to `sprite`, which matches its type and is plain.

This is only a rename. The fallback order, the warning messages, the early null returns and the clamp on `W` all stay exactly as they are. I'm leaving the other terse locals such as `vs`, `uvs`, `l`, `tw` and `th` alone to keep the change narrow, even though `l` could also use a better name. Before renaming, I should check that no other local or lambda parameter in the method is already called `sprite`. The capturing `Uv` local function in particular could cause a shadowing or redeclaration error. The variable is local, so nothing outside the method needs to change. No new test is needed beyond confirming the build and that existing behaviour around clip creation stays the same. That includes the missing-sprite warning path.